Contains rules in the cryptic entry blocker only catch an entry typed in upper case. So "F-FOP" is blocked but "f-fop" slips through, while Equals, BeginsWith and EndsWith already ignore case. Contains rules should match case-insensitively too, so a rule can't be dodged by typing in lower case.

Right now `Matches` handles three of its matching types with `StringComparison.InvariantCultureIgnoreCase`. The Contains case is the odd one out. It calls `issuedCommand.Contains(this.Command.ToUpper())`, which is an ordinal, case-sensitive search for the upper-cased rule text. So it can only hit when the agent typed that part in capitals. The doc comment even records this quirk. The existing test treats "f-fop" as an entry that passes, so this looks like accepted behaviour, but it is plainly inconsistent. I could upper-case both sides instead, but that is culture-dependent and allocates. `IndexOf` with the same `InvariantCultureIgnoreCase` comparison matches how the sibling cases already work.

The doc comment has to change to say all four types ignore case. In the test, "f-fop" moves from the pass-through set to the blocked set, expecting "RESTRICTED ENTRY". Lower-case entries like "r.p*all" should keep working. Other Contains rules will now block lower-case entries that used to pass, which is intended.